Two crashes in the map form need fixing. Selecting a layer can throw an index-out-of-range error when a top-level tree node has child nodes that have children of their own. Double-clicking the find results list with no row selected also throws. Both should just work quietly instead of crashing.

In the layer lookup, the inner loop over a top-level node's children uses GetNodeCount(true) as its bound. That count includes grandchildren, but Nodes[j] only indexes direct children. As soon as any child has its own subnodes, j runs past Nodes.Count and the access throws. Bounding the loop by Nodes.Count fixes this. I keep the outer GetNodeCount(true) > 0 guard as it is, since it only checks for emptiness. Grandchildren are still never searched. That matches what the loop effectively did before it reached the crash, and I leave it for a separate look.

In lstFind_MouseDoubleClick, a double-click on empty space leaves SelectedIndex at -1, and indexing findLat and findLon with it throws. Returning early when the index is negative keeps the map centre and zoom unchanged. Tests should cover a tree with a nested grandchild, where the selected name matches a direct child and where it matches no direct child. They should also cover a double-click with nothing selected.